The "Kalender des Geräts" source in the PelbeRen app does not read the phone's calendar. It reads an iCalendar file whose path comes from the environment variable PELBEREN_OS_CALENDAR, and it is offered only when that file exists. On a real phone nobody sets that variable, so users never see their own appointments. The device calendar should come from the platform, in the same way the handset call list does. It should be offered only when the platform head can actually read it. Its events should still come back as start and title, earliest first.

Today CCalendarFromOSAccess does all the work itself. HasCalendarFromOSAccess checks that the path in PELBEREN_OS_CALENDAR is non-empty and that the file exists. LeseTermine then walks the file line by line: BEGIN:VEVENT resets the state, DTSTART is parsed in the formats yyyyMMdd'T'HHmmss or yyyyMMdd after trimming a trailing Z, SUMMARY: supplies the text, and END:VEVENT adds the entry if a start was found. The result is sorted by start. None of this touches the device. On a phone the environment variable is simply absent, so the feature is never offered.

The project already has a place for device-only capabilities. CSpecialFeatures exposes whatever ISpecialFeatures implementation a platform head registers through Init, and the handset call list is handled that way. I extend ISpecialFeatures with a method that returns the calendar events as (Start, Text), earliest first. CSpecialFeatures gets two static wrappers. HasCalendarFromOS reports true when an implementation is registered. GetCalendarFromOSTermine forwards the call, or returns an empty list when there is no implementation. CCalendarFromOSAccess then only delegates to these, and the file I/O, the parsing and the System.IO, Globalization and Linq usings all go. GetName stays "Kalender des Geräts". The responsibility for ordering now sits in the interface contract, so the Android implementation must sort its results.

Every implementer of ISpecialFeatures now has to provide the new method. At least the Android head does, and probably any test doubles that implement the interface need a look. HasCalendarFromOS is tied only to whether an implementation is registered, not to calendar permission. Whether the Android head should handle a denied permission by returning an empty list still needs checking. Tests should pin down two cases. With no registered implementation, access is false and LeseTermine returns an empty list rather than throwing. With a registered implementation, its events come through unchanged.